The property setters for DisplayName, SystemName and FilterText keep the old and new values in locals named num and num2. That reads as if they were numbers, but they are strings. This makes the before/after notification harder to follow. They should get names that say what they hold, with no change in behavior.

Each of these setters returns early in its guard branch. Otherwise it reads the current property value into num, writes the backing field, reads the property again into num2, and passes both to OnPropertyChanged together with the property name. The logic is sound. The trouble is only that the names hide the intent: num suggests a number, and num2 says nothing about being the value after assignment. I am renaming them to before and after. The order stays as it is: read the property, assign the field, read the property again. Reading through the property rather than the field still gives the interceptor a true old/new pair if a getter ever computes its value. GraphControlLine's setters get the same treatment, with names like oldDisplayName and oldPattern.

This is purely a rename, so no behavior changes. The notification string, the arguments and their order all stay the same. I could switch the literal "DisplayName" to nameof while I'm in here, but I'll keep this change narrow. A test should still check that each setter raises one notification carrying the correct old and new values. It should also check that the early return emits nothing.